Several end-to-end behaviours are wrong and need tests that hold them in place.

- **Mad Mushroom:** when told to chase, it goes into its shooting state instead of chasing.
- **Touch buttons:** the jump, shoot and helicopter buttons ignore touches, because their handlers are not named OnTouchBegin.
- **Flying flowers:** several of them in one scene should pick different idle animations.
- **Spinning twin-flower node and ball:** they should not run in lockstep.
- **Level music:**
  - Reloading with the same clip should keep its place.
  - Switching to a new clip should start that clip from the beginning.
  - A scene with no music manager should leave the music off instead of failing.

The music logic is the most involved part. In MusicScript_AllLevels, OnLevelWasLoaded calls CheckMusicManager and then sets audio.time to currentMusicTime, the value saved in the last Update before the load. When the scene's manager supplies a clip different from audio.clip, the script swaps the clip and starts the volume ramp. It never resets the saved time, so a new clip such as "Forest" starts at the old theme's 12.5 s. The fix is to zero currentMusicTime whenever the clip actually changes. A same-clip load still restores the saved time. I want the test to cover both cases. A new scene "A2" uses the very same theme AudioClip object, so the inequality check against audio.clip fails, and the time must stay at 12.5. In scene B, "Forest" must come back at 0.

The other music defect is that shoudPlayMusic is always read from musicManagerScr.playIndexMusic, even when the scene has no manager. In a first scene without any manager, musicManagerScr is probably null, so this throws. I could try to keep a stale script around, but the simpler rule is that with no manager the previous choice stands. So I only read the flag when musicManagerScr is present. A dedicated test loads a manager-less scene, then an empty one, and asserts the Music source is not playing.

MadMushroom_Controller_JS's chase entry sets patroolingState false, but then sets shootingState true and chasingState false. That is clearly swapped: it should set chasingState true and shootingState false. The existing test already puts the mushroom into patrolling. I add a direct call to Chase() there and assert chasing without shooting.

Three transition scripts define OnTouchBegan: JumpTransition_JS, ShootTransition_JS and ChopperTransition_JS. The tests send "OnTouchBegan", but "OnTouchBegin" is the message name I am standardising on. I rename the handlers rather than send both names. SendMessage lookups are string-based, so every caller has to agree. That includes the helicopter test here and the iOS controller tests in PlayTests, and any other place that sends the old name still needs a look.

FlowerFly_Action_JS draws idleSpinRand in Start, but OnEnable uses it, and OnEnable runs before Start. So the value OnEnable sees is probably the field's default. I move the draw into Awake. The current test only checks one flower's value for range and integrality, which a constant would pass. It should spawn three flowers, check each value is a whole number between 0 and 6, and require more than one distinct value. This test can occasionally fail by chance if all three draws happen to match, so it is slightly probabilistic, though rarely.

For the spinning twin flower, the node and ball already land in the expected states at the expected speed. Nothing so far checks that they are out of phase. I add an assertion that their normalizedTime values differ. Whatever desynchronises them still needs a look in the spin scripts, since equal times would mean both started from the same frame with the same speed.